The CSV import analysis fails when a column has no recorded distinct values, for example with partial analysis or when looking up sorted values. The same happens when a computed range size is zero and is used as a divisor. Analysis should fall back to sensible defaults instead of throwing, so that imports of unusual files still complete.

Two places in CsvImportAnalysis call GetSortedValues(columnIndex) without first checking that _distinctValues holds an entry for that column. The partial-analysis branch runs whenever IsPartial is set. The later method only checks the result for null or empty. If GetSortedValues indexes the dictionary directly, which is probably the case, a column that was never tracked throws instead of returning nothing. My fix is to guard each call with _distinctValues.ContainsKey. In the partial case, a missing column then skips the branch and falls through to the non-partial path. In the other method a null result already returns 1, so the existing null check covers it. I'd still look at whether GetSortedValues itself should tolerate missing keys.

Separately, in the partner-column matching, columnValueCount is rowCount / range. A range of zero would divide by zero. Clamping it with Math.Max(1, range) keeps the estimate defined and makes it equal rowCount in that case. Tests should cover a partial analysis with an untracked column, a non-partial lookup of an untracked column returning 1, and a zero range in the partner search.